If a patron turns angry while the cleaner is already inside, the cleaner is sent inside again instead of reacting at once. A cleaning cycle that finishes later can also switch the cleaner to happy and then idle even though the patron is still angry. The cleaner should show its angry reaction right away when it is already in position, and it should stay in that state.

At the moment, a mood change to ANGRY always calls CleanerGoInside with CleanerHasComeAngry as the callback. It does this even when _cleanerController already reports onInsidePosition. A second "go inside" in that case is probably useless or looks odd on screen. So I'll check onInsidePosition first: if the cleaner is already inside, I call CleanerHasComeAngry directly, and otherwise I keep the existing path. I also need a null check on the controller, because the current code already guards against a missing _cleanerController everywhere else.

The other problem is in the cleaning sequence. A wait job of cleanerCleaningTime is followed by Happy(), and then a wait of cleanerHappyTime is followed by Idle(). Those callbacks don't look at the mood, so a cycle that was started before the patron got angry will overwrite the angry state when it completes. I'll return early in both completion handlers when _currentPatronMood is ANGRY. I'm not going to kill the jobs, because checking the mood at completion also covers a mood change that happens between the two stages. A test should check three things: no repeated go-inside when the cleaner is already inside, no Happy() or Idle() while angry, and normal behaviour once the patron stops being angry.